When a backup fails with a timeout, the handler that receives backup replies stays attached to the network interface. If the user starts a new backup, the handler ends up attached twice, so every reply is processed more than once. A failed or restarted backup should leave exactly one active reply handler, the same as a successful one, so that later backups behave correctly.

At the start of a backup the state machine subscribes BackupRestore_ProcessMessage to NetworkInterface.EventMessageReceived. Replies land in receivedBackupMessages while the backup runs, and the comment says the handler is removed again in the DONE state. Three paths throw a TimeoutException instead of reaching DONE: the phone number read reporting PhoneNumber.enmState.TIMEOUT, and the two retry checks where backupRetryCount > 3. On those paths the subscription is never undone. Each failed attempt leaves a stale handler behind, and the next start adds another, so messages get handled twice or more. Timeouts may also be thrown elsewhere in the method, which I still need to check.

I will unsubscribe right before each of those throws. I will also unsubscribe just before the subscribe at start, since removing a delegate that is not attached is harmless in .NET. That guard also covers exits I might miss, such as exceptions from other code. A try/finally around the whole state machine would not fit, because the handler has to stay attached across calls while the backup is in progress. Only terminal exits should detach it. A test should make the backup time out, start it again, and check that a single reply is processed exactly once.